Several GUI test classes each carry their own private routine for playing the user at modal dialogs, and each behaves slightly differently. In this class the routine records only a dialog's caption, so the checks here compare against the program's title, "Evvezo FUTURES", which every message box shares. A test can pass even when the wrong warning appears. I want these tests to go through one common way of answering dialogs, and to check the actual message the user reads (the validation text, or the import summary). Then a wrong or missing message fails the test.

The private AsUser here runs Open under a 100 ms Windows.Forms.Timer. On each tick it walks the visible modal forms it has not seen yet. A form of type T is handed to User through BeginInvoke. If User throws, the failure is kept, the form is closed, and the exception is rethrown after Open returns. Every other modal form has its caption added to a list and its "OK" button clicked. ImportJobTests, EntityJobTests and ForecastJobTests each hold their own variant. One picks the topmost dialog and answers "No". One closes unclaimed windows. One reads the body text of a message box.

The trouble is the caption. A message box from the program carries its title, so the Jump and typed-text tests can only assert {"Evvezo FUTURES"}. That proves some box appeared, not that it said the right thing. The Excel import test is worse. The wells table it opens is a program form, not a message, yet it is answered as a box and counted as "Wells Table" next to the title. The test never learns what the import reported.

I will drop all these private copies and write one shared helper that every GUI test class calls. I prefer that to patching this one copy, because the others already differ in small ways and would keep drifting. Its shape is Open plus an Action(Of Form). Every program form goes to that action, and message boxes are read for their text and answered. I am not keeping a generic parameter. One test meets two program forms in a row, the import dialog and then the wells table, and a single T cannot cover both. Each test now casts the form itself. The typed-text test can use a With block on TableEditReservoirForm. The Excel test first checks whether it has a TableEditWellSegmentForm and, if so, clicks btnOK and returns. Otherwise it treats the form as LoadEntityPropsFromExcel.

Reading text is where the edge cases sit. ImportJobTests' variant already shows the two cases. Mono's message box paints its text and holds it in a private msgbox_text field. The program's task dialogs hold theirs in labels. The shared helper has to handle both, or these assertions would pass on Windows and fail under Mono, or the other way round. Answering matters too. A box with a "No" should probably get "No", as the import tests expect. A box with no buttons must still close, or Open never returns. A failing user action must still close its form and rethrow after Open returns, with the original stack kept. This class relies on that today.

Once the shared helper exists, the other test classes have to switch over. Their private AsUser and Post routines and the m_Failure fields go. EntityJobTests and ForecastJobTests also wrap RunInProgram and model creation inside their helpers, so those call sites need reshaping as well. I will check each one against the new contract rather than assume the old behaviour carries over.

The assertions should then state what a user sees. The Jump test expects exactly {"Please enter a valid fraction between 0 and 1."}. The typed-text test expects {"Please enter a valid number."}. For the Excel import, the summary likely goes on past its first line. So I assert that there is a single message and that it starts with "Number of new entities created: 1". The existing checks on the mapped column and the three uptime factors stay as they are.